When a product is added to an order that already has a matching line, the quantity merges onto the existing line. However, promotion setup and member pricing still run on the discarded incoming item, so the kept line can carry wrong discounts or prices. A separate cleanup loop can also misbehave after removing an entry. Merged lines should be priced correctly.

In the merge branch, I find an existing line orderPro2 that has a non-empty barcode and equals orderPro. I add orderPro.Num to it and bump OriginalNum. Then PromotionManager.Get().setup(orderPro) and the logged-in member-price step run on orderPro, which is the incoming object and never reaches the order. That is why the merged line keeps stale promotion and price data. The comment above the block even spells out this split. The smallest fix is to reassign orderPro to orderPro2 right after merging the quantity. Everything downstream then works on the line that stays, and I don't have to rewrite each call to use orderPro2. I'll update the comment to match.

Further down, a loop calls pros.RemoveAt(j--), and its comment says the same index gets checked again. Once the match is removed, that inner search should end. So I'll break there instead of continuing to iterate a list that has just shrunk. Tests should check two things. First, adding the same barcode twice gives one line whose promotion and member price reflect the combined quantity. Second, the removal path drops only the intended entry.